The Word add-in does nothing today. Opening a workpaper from the server, whether by its webdav address or as a file from the integration agent, leaves it unconnected: the BriroVan ribbon tab never appears, a read-only workpaper gets no read-only task pane, an ordinary save of a workpaper the user has not checked out goes through, and closing never asks whether it is OK to leave. Each server workpaper should be connected to the server when it opens. The ribbon should act on the active workpaper and stay hidden for other documents. Saves and closes should follow the checkout rules.

Right now ThisAddIn holds only the Application and CustomTaskPanes fields, plus a DocumentHasClosed(path, name) that does nothing. A small static Globals class sits beside it. Nothing subscribes to Word's events, nothing builds a WordClass, and no ribbon extensibility object is returned. So Word loads the add-in and then ignores every document. The cause is missing wiring, not a fault in WordClass. That class already carries the per-document behaviour: the ribbon callbacks, the checkout state, the save-as timer and OnIsOkToExit.

Word can have several workpapers open at once, each with its own checkout and save state, so a single shared WordClass will not do. I want one WordClass per document, held in a dictionary keyed by document.Path + document.Name. I am not keeping the COM Document objects as keys, because their identity is not reliable across calls. DocumentHasClosed can then drop its entry. An ActiveWordClass property looks up Application.ActiveDocument in the dictionary, and the ribbon sends every callback through it. When the lookup fails, GetVisible and GetEnabled return false, which hides the tab. Word probably throws from ActiveDocument when no document is open rather than returning null, so that path still needs a look.

On Startup I subscribe to DocumentOpen, NewDocument, DocumentBeforeSave and DocumentBeforeClose. NewDocument passes a Document just as DocumentOpen does, so both can share one handler. Word may already have documents open before the add-in starts, so I also walk Application.Documents once. The open handler returns early for a key it already knows, and for any file that OfficeBaseClass.IsABriroVanWP rejects. That check receives Path + "\\" + Name, while the dictionary key has no separator. The key only needs to be consistent, so the mismatch is harmless, but I will keep it in mind. A new, unsaved document has an empty Path and will almost always fail the workpaper check. For an accepted document I record OriginalName and OriginalDictKey, so later code can find the entry after a save-as renames the document. I then call BriroVanRibbonShow. For a read-only document I create and show the read-only task pane on its window.

BeforeSave has three cases. A save-as is allowed. I clear CompletedSaveAs and, if the checkout buttons are visible but the user does not hold the checkout, restart the save-as timer that watches the Saved flag so it can finish the job. An ordinary save under those same checkout conditions is cancelled after ShowCheckoutBeforeSaveMessage. Any other save sets IsSaveAckPending from ServerSendsSaveAck, so OnSaveComplete can clear it. BeforeClose cancels whenever OnIsOkToExit returns false.

Other files have to change as well. ThisAddIn needs to override CreateRibbonExtensibilityObject and return a new COM-visible ribbon class. That class routes each callback by control id to the active WordClass. In Ribbon_Load it hands the IRibbonUI to OfficeBaseClass, because WordClass is built without a ribbon. The generated part of ThisAddIn takes over the two fields, the AddInBase base class and Initialize. Initialize sets Globals.ThisAddIn and calls InternalStartup, which hooks up Startup. Globals becomes a sealed partial class with a private constructor.

Tests should pin down the following. Opening a non-workpaper creates no entry. Opening a workpaper creates exactly one, even when DocumentOpen and the startup walk both see it. A read-only workpaper gets its pane. A plain save without the checkout is cancelled, and a save-as is not. IsSaveAckPending follows ServerSendsSaveAck. Close is cancelled exactly when OnIsOkToExit is false. DocumentHasClosed removes the entry, after which ActiveWordClass is null and the ribbon is hidden.